When a page is processed, the line that fetches the originating operation item casts the execution item to `IWorkItem` only to read `Origin`, then casts again to `OperItem`. The extra cast adds noise and probably trips a redundant-cast warning. The code should read `Origin` straight from the execution item, with the same result.

Right now the code gets `exec` as an `IExecItem` from `DivideHelper.Ancestor(item)`. It then casts `exec` to `IWorkItem`, reads `Origin`, and casts that to `OperItem`. No other change ships with this, so `exec.Origin` already has to compile on `IExecItem`. Most likely `IExecItem` extends `IWorkItem`, which makes the middle cast redundant. I'll simplify to `(OperItem)exec.Origin` and keep the outer cast, because `oper` still needs the concrete type.

One thing I still need to check is whether `IExecItem` declares its own `Origin` that hides the `IWorkItem` member. If it does, the two calls could bind to different implementations on a class that implements them explicitly, and this would stop being a pure cleanup. If `Origin` is only inherited, behaviour is the same, including the `InvalidCastException` when the origin is not an `OperItem`. Nothing else in the method depends on this line, so no test needs to change. An existing run over a page should still produce the same `oper`.